The data view prepares a freshly fetched table for the grid in two places, on open and on Refresh, and each place carries its own copy of the row-event wiring and the case-sensitivity setting. The two copies can drift apart. Both paths should prepare the table the same way.

Today the open path and the Refresh path each subscribe OnDataRowChanged to RowChanged and RowDeleted. Each then sets CaseSensitive to true before assigning the table to gridControl.DataSource, and each has its own comment, though only the open path's explains why. The order matters. The dirty check compares case-sensitively, and setting CaseSensitive only after binding would reset the grid's rows under the cell being edited. If a later edit fixes one copy and not the other, Refresh will behave differently from open.

I'll move the three statements into one private helper. Both paths will call it just before binding, and the rationale comment will live once on the helper. I'm keeping the order inside it unchanged: subscribe first, then set case sensitivity, then bind at the call site. Refresh probably gets a new DataTable each time, so subscribing there shouldn't double up handlers, but that still needs a check. A test should edit a cell after a Refresh and confirm the dirty state updates without losing the edit.